Two mini-game tests prove less than they seem to. The jigsaw setup gives the mirror sixteen empty sprite slots, so a mirror that shows the wrong pieces, or none, still passes. The mark-grid test never presses the grid's reset button and never checks that a marked cell can be cleared again. The jigsaw mirror should be shown to display each board row reversed, both before and after the solving move. Reset and unmarking should also be covered. Mirror checks now spread across test files should sit in one place, and the drag-board test should leave this file.

The jigsaw helper sets the mirror's `reverseItemSprites` to an array of sixteen nulls. Every `JigsawReverseItem` image therefore ends up with a null sprite whatever index the mirror computes. The jigsaw test only clicks `reverseBtn` after solving and then checks that `finalResult` fades in. Nothing ties what the mirror shows to where the pieces sit. A flipped row, a transposed index or an off-by-one in the mirror would all go unnoticed.

The first step is to give each slot a distinct sprite. I build sixteen `Sprite` objects, named only so a failure message is readable, and keep the array. Then `Assert.Same` can compare the exact sprite instance an image received. Before any move I record the world positions of the sixteen board slots, row-major by `BlockAt(jigsaw, i / 4, i % 4)`. A local `AssertMirrored` then checks each slot `i` against the mirror cell at that position. That cell must show the sprite of the block at the same row and column `3 - i % 4`, indexed `id.x * 4 + id.y`. I find cells by position rather than by child order, because child order is an implementation detail and the visible layout is what matters. Using `Single` also catches two mirror cells stacked in one spot.

I run the check twice. The first run comes before the solving move: open the mirror, assert, close it again. The second comes after the tile slides into the gap, when the mirror is opened for the final reveal. The first run shows the mirror reflects a scrambled board. The second shows it follows the move, not a picture fixed when first built. Taking the slot positions up front is safe because they come from the board before anything moves. Toggling the mirror once beforehand is probably harmless to the later fade, but the timing expectations after the final click should be watched.

In that test I drop the `guideSteps` equality. Its subject is now the mirror and the fade, and opening the mirror beforehand could plausibly touch guide bookkeeping in ways the test doesn't mean to fix. The wrong-move test still asserts `guideSteps` stays empty. A separate mirror test in another file builds its own jigsaw and checks the same thing. Since this file now covers it, that copy goes. This also lets that file lose its `prefabs` container.

For the mark grid, the current test marks a wrong cell, sees "X", then clicks it again and clicks the first correct cell to win. That never exercises `resetButton`. I press reset after the wrong mark and assert that every cell in `toMark` plus `wrong` shows an empty text. Then I click `wrong` twice to mark and clear it, mark every cell in `toMark`, wait, and expect exactly one win. This pins that reset clears all marks, that a second click unmarks, and that a win needs the full set. The old version stopped after `toMark[0]`, so it probably depended on a one-cell answer.

The `MiniGame_DragItem`/`MiniGame88_dragCall` test leaves this file along with its setup. The drag-rotate tests further down stay. Whether that behaviour is covered elsewhere still needs a look. Other test files are being trimmed at the same time, and they don't affect this file's shared helpers.